The CSW and Dublin Core record viewers break on view names that are not exactly lowercase "full", "summary" or "brief". Catalogs send ElementSetType names such as "Full" or "standard", and these leave the record with no display control. Any view name should give a usable view.

Bounding boxes are also read badly. A coordinate written with an exponent such as 1e-5 makes the whole box disappear. A record with only an upper corner gets a box anchored at 0,0.

Finally, the shared provider contract now passes catalog information and asks whether a record can be edited. Both viewers must follow it and still decline editing.

Today both providers pick the control by exact string comparison against "full", "summary" and "brief". The code's own comment admits that any other name leaves UserControl null. The very next statement assigns record.UserControl.DataContext, so a name like "Full" or "standard" ends in a null dereference instead of a view. The names come from ElementSetType, whose casing I don't control, and "standard" is its word for the summary level. So I compare with StringComparison.OrdinalIgnoreCase and treat "standard" like "summary". Any unrecognised name falls through to CswBrief rather than to nothing. I prefer a guaranteed control to a null one, because a brief view is always a reasonable thing to show. The same branch exists in dcMetadataSchemaViewerProvider and gets the same treatment.

The bounding box block in CswSchemaViewerProvider has two defects. First, it inserts a space before every minus sign so that run-together pairs like "10.5-20.25" still split. That also splits exponents, so "1e-5" becomes "1e -5". Parsing then fails with a FormatException, the catch swallows it, and the record silently loses its box. Second, haveBoundingBox is overwritten by the UpperCorner branch alone. A missing LowerCorner still yields a box with west and south at 0, and a corner with no space in it still counts as present.

For the minus sign, I use a regex with a lookbehind so a space goes in only when the minus follows a digit or a decimal point. That still separates "10.5-20.25" and leaves exponents whole, because there the minus follows "e" or "E". A leading minus on the first coordinate is not preceded by a digit, so it stays as it is. For presence, I track each corner separately and set its flag only after both of its numbers parse. The box is built only when both flags are true, and otherwise it stays null. I move this into a static ReadBoundingBox helper that returns the box or null. That keeps GetViewerForRecord readable and gives a test a single entry point. The FormatException catch stays, with the same outcome: no box, but the record and its ID are kept.

I keep the existing parsing rules: LastIndexOf(' ') splits X from Y, NumberStyles.Float tolerates stray spaces, and the invariant culture handles decimal points. I'm deliberately not reworking this into a general whitespace tokeniser. The lookbehind is the smallest change that fixes the exponent case without disturbing records that parse correctly today.

The interface in SchemaProviderDefinitions now passes an ISchemaInfo to GetViewerForRecord and GetEditorForRecord, and it adds CanEditMetadataRecord. Neither provider here builds an editor. Both therefore take the new parameter without using it yet, keep returning null from GetEditorForRecord, and return false from CanEditMetadataRecord. IRecordViewer also gains a SchemaInfo property. SchemaViewer is defined elsewhere, so it probably needs a look to confirm it implements that property, perhaps by deriving from the new SchemaViewerBase. Every caller of the two changed methods also has to pass schema info, which needs checking across the solution.

Tests should cover the view names "Full", "SUMMARY", "standard" and "brief", plus an unknown name. Each must produce a non-null control of the expected type, in both providers. For bounding boxes, the tests should cover "10.5-20.25" splitting into 10.5 and -20.25, and a corner with an exponent like "1e-5 2" parsing. They should also pin these down: a missing lower corner gives a null box, a corner with no space gives a null box, and unparseable text gives a null box while the record keeps its ID.